Analytics level IDs ignore the game mode a caller passes in, so events from non-normal modes can be labelled wrongly. Separately, the two list-shuffle helpers never place an item at the end of the list, which biases the order. Both need fixing so that analytics labels are correct and shuffles are fair.

GetSDKLevelInfo takes a gameMode parameter that defaults to Normal, but its switch reads MyDefine.CurGameMode, so the argument is dead. Callers elsewhere pass EGameMode.Normal explicitly, and that only happens to work because the global is read instead. I'll switch on gameMode. Those call sites then need to pass MyDefine.CurGameMode, or every mode would be reported under the Normal prefix. Any other caller that relies on the default probably needs a look too. PlayerInfoData.UpdateLevelInfo has the same problem of ignoring its gameMode argument and should get the same fix.

Both shuffles insert at a random index, and the bound is wrong for the end of the list. random.Next(newList.Count) is exclusive at Count, so index Count is never chosen. UnityEngine.Random.Range(0, Count - 1) with ints is also exclusive at the top, so it excludes two slots. With an empty list it gives Range(0, -1), which probably returns 0 but is odd. Using Count + 1 as the bound for both allows every position from 0 to Count. Tests should check that GetSDKLevelInfo's prefix follows the passed mode, and that across many shuffles an item can end up last.